On a small display, for example a 1024×700 window, the main window does not fit everything. Menu entries near the bottom of the left-hand menu can't be reached, and larger hosted screens such as 代工送件, 拍照排程 and 选片排程 are cut off inside the work area. Every menu entry and every part of a hosted screen should stay reachable by scrolling, and the window should open fitted to the screen's working area.

Today the main window sets WindowState to Maximized but also forces ClientSize to 1024×700. The left menu is a FlowLayoutPanel, 180 wide and TopDown, and it neither scrolls nor turns off wrapping, so when the entries outgrow its height they wrap into a new column or fall off-panel. The work panel is docked Fill. Each hosted screen is added with Dock = Fill, so it shrinks to the panel, and its controls, placed for a larger size, get clipped. I'll give the window a manual start position with bounds equal to the primary screen's working area. I'll set WrapContents false and AutoScroll true on the menu and widen it to 200 so a scrollbar fits. I'll turn on AutoScroll for pan_work.

Docking a screen to fill the panel still gives it the panel's size, so scrolling alone won't help. Before adding each screen I reset AutoScrollPosition and set AutoScrollMinSize to the screen's designed Size. Fill then stretches the screen on big displays, but it never shrinks below its design size. A test at 1024×700 should scroll each of the 17 menu buttons into view and check it. It should also open those three screens and check that every visible child lies within its parent's bounds.